Remove the leftover explicit casts in the database type-mapping helpers and the data-access routines. They cast values that already have the right type, such as list elements and ExecuteNonQuery results. That clutters the code and hides that the collections are strongly typed. Behaviour should stay exactly the same.

The type-map lookups loop over _SQLServerDbTypeList and _DbTypeList and cast each element to SQLToDbTypeMapEntry or DbTypeMapEntry before comparing its type or DbType. Those lists are probably generic List instances of the entry types, so the casts do nothing. They make the code look as though it still indexes an untyped ArrayList. If I am wrong about the list declarations, dropping the cast simply will not compile, so the compiler checks this for me.

The same cleanup applies to the data-access code. ExecuteNonQuery already returns int, and lsFields is indexed as string, so the (int) and (string) casts can go there too. I leave the lookup logic alone, including the exact-type comparison that the existing comment warns about, because this is a cleanup and not a behaviour change. A test only needs to confirm that the known type and DbType lookups return the same entries as before, and that the update and insert row counts are unchanged.